The SVG export produces broken files on machines whose locale writes numbers with a decimal comma. Under German settings, coordinates, sizes, radii and font sizes come out as "60,00" instead of "60.00", which SVG viewers misread or reject. Labels are also written into the file verbatim, so a rule named "grow & branch" (or any label containing < or &) makes the exported document malformed XML that cannot be parsed. The export should give identical, parseable SVG regardless of the user's regional settings and whatever characters appear in node or rule labels.

Every numeric helper in SVGUtils, namely CirclePositionToSVG, PositionToSVG, PositionToSVGPath, SizeToSVG and PixelsToSVG, calls ToString("0.00") with no format provider. That means it uses the current thread culture. The text-writing routine does the same for the font size with "0.0". It also concatenates `width` straight into the stroke-width style, which is an implicit culture-sensitive ToString. On a de-DE machine, all of these emit commas. The colour helpers use "X2" on the byte channels, which does not depend on culture, so I can leave them alone.

The second problem is in the same routine. Both the outline `<text>` element and the main `<text>` element insert `text` raw between the tags. Node symbols are usually plain letters, but grammar export also writes rule names, and users choose those freely. An ampersand or angle bracket there makes the whole document unparseable, so a downstream XDocument.Parse fails outright.

I could fix the number formatting by switching CultureInfo.CurrentCulture to invariant for the duration of ExpressionToSVG and GrammarToSVG and restoring it afterwards. That changes global state, though, is easy to get wrong around exceptions, and doesn't help any other caller of these helpers. Passing CultureInfo.InvariantCulture explicitly at each ToString call is local and obvious, and the helpers are small enough that it's cheap. That includes turning the bare `width` concatenation into an explicit invariant ToString. For the text, rebuilding the module around XElement would handle escaping automatically, but everything here is string concatenation and that rewrite is far larger than the problem. SecurityElement.Escape from System.Security replaces <, >, &, quotes and apostrophes with entities, which is all a text node needs. It returns null for null input, and concatenating null yields an empty string, so a missing label behaves as it does now.

The renderer's SVG output is being extended at the same time. Squares, boxes and diamonds should export as a rect sized by width and size times scale, instead of always as a circle, and the circle radius should also account for scale. The rect carries a rotate transform built from the entity's orientation. That rotation angle is formatted in the renderer itself, so it needs the invariant culture there too. The rotation centre comes from PositionToSVGPath, which will already be invariant once I fix it here.

There are edge cases. Negative coordinates format fine under invariant culture. "0.00" still rounds to two places, so existing output on English machines stays byte-identical apart from escaped labels. Escaping quotes inside element content is harmless. The style attribute values are built from `align`, `anchor` and colours, not user text, so they don't need escaping.

The test should switch CurrentCulture to de-DE around ExpressionToSVG, restore it in a finally block, and then parse the result. It should assert that a box node exports as a single rect with width "60.00" and height "20.00" as exact strings, because a comma would show up there. It should also add a rule named "grow & branch" and check that GrammarToSVG parses and contains a text element whose value is exactly that name.